In three of the master-data sync routines, a failure message built for the client, contact or address step is overwritten right away by a fixed string. As a result, the actual reconciliation error never reaches the caller. Whatever detail was formatted in the failure branch should survive. The fixed string should be used only when that branch is not taken.

Each of the three blocks has the same shape. When the condition holds, it builds clientError, contactError or addressError through ShipmentTracker.FormatReconciliationMessage, using a string table entry, the existing error and the current time. On the very next line, the variable is assigned StringTable.ReadString(205) with no condition. The formatted message is therefore always lost, and callers always get the same text. The assignment was clearly meant as the other outcome of the if. It was simply never tied to an else.

I am turning each unconditional assignment into an else branch. This keeps both outcomes in place and changes nothing else. The DigestBuilder.LogInfo call after it stays unconditional, and the catch handling is untouched. I considered assigning the default first and letting the if overwrite it. That would also work, but it would change the order relative to the condition, which may read the current error value. The else form avoids that. A test should drive each routine down the failure path and check that the returned error contains the formatted message, not the ReadString(205) text. It should also check that the success path still yields that default.